The shop items for helper move speed, heroes per tap and gold kept through a reset can be bought and levelled, but they change nothing in play. Helpers move at base speed, a tap sends the usual count of heroes, and a reset wipes all gold. Each owned item should have its promised effect.

Today `Status` computes `now_moveSpeed` from `kiso_moveSpeed` alone, scaled by `Application.targetFrameRate / 100`, plus the capped `animBuff`. `SubStage` loops `heroCreateAmount` times from the save data. `ResetMaster` carries over items, treasures and `resetAmount`, but gold is lost in `old.Reset()`. The fix is to read each value from `ItemMaster`, so the level-dependent amounts live in one place. For helpers, `Item5_SubMoveSpeed` is added to the base before the frame-rate scaling, so the bonus scales like the base does. For the tap, the loop uses `Item29_HeroOneTapCreateAmount`. For a reset, the kept share has to be taken from `old.gold` before `old.Reset()` clears it. It is then stored as both `takeOverGold` and the new `gold`. I multiply by `Item28_NoneResetGoldLevel` before dividing by 100 so the BigInteger division does not truncate early. Whether `heroCreateAmount` is still used anywhere else still needs a look.

The test in `ShopTests` should compare against a baseline run without items. It grants items 5, 28 and 29 at level 1 and checks three things. The helper speed should rise by 0.01 × 60 / 100, which assumes a frame rate of 60. One press of `Play.CREATE` should put 2 units under Sub/SubStage. A reset from 200,000,000 gold should leave 2,000,000 in both `gold` and `takeOverGold`.